Several of our play tests pass without proving much. The game-over test checks the displayed percentage against the same method that produces it, so a wrong calculation still passes. The gun test accepts any bullet whose damage is 2 or 3, so a broken bonus-damage roll goes unnoticed. Coin pickup is tested by placing a coin on the car by hand instead of collecting one during a real level. I want these tests to pin concrete, repeatable values seen in normal play, so they catch real regressions rather than restating the code.

Today the level-over test asserts that textPercentScoreOver equals (int)LevelController.Instance.GetPercentLevelOver() plus "%". That compares the UI with its own source. If the percentage maths is wrong, both sides are wrong in the same way and the test still passes. The scenario is fixed and ends at the same point every run, so I'll assert the literal "50%" that the player should see.

The gun test has the same weakness. It calls GetGeneratorBullet once and uses Assert.Contains to look for any Bullet with damage 2 or 3. Any pre-existing bullet can satisfy that, and so can a roll that always or never applies percentDamage. I'll seed UnityEngine.Random with InitState(1) so the rolls are deterministic. A small local Fire helper will snapshot the bullets before each call and take the one new bullet via Except(before).Single(). Four shots should give the sequence 3, 3, 2, 2. That exact sequence proves both branches of the damage roll are reachable and that damageDefault and percentDamage are wired in. Single() also catches a call that spawns zero bullets or more than one, rather than hiding it. If GetGeneratorBullet turns out to spawn more than one object per call, the helper needs revisiting, and I should confirm that first. The seed also makes the test depend on how many random draws happen per shot. That coupling is acceptable here, but it means anyone changing the gun's randomness will have to update the expected sequence.

The separate coin test pulls a coin from ObjectPools 1.5 units above the car position, calls GetParam itself, and waits for it to deactivate. That skips the real generation path. I'd rather fold coin collection into the existing level-1 run. After bullets appear and before panelComplete shows, I'll wait up to 30 seconds for a TextAddCoin-tagged object whose text reads "+1". That shows coins spawn and get picked up during ordinary play. The standalone test, and its checks on textCoin and the Coin pref, go away. Coin persistence is still exercised from the shop side, which now expects "50" in textCoin after relaunch.

The new assertions use Any, Except, Single and Select, so I need to check that System.Linq is imported in this test file. Other suites are being tightened alongside this one, mostly by calling GameManager methods directly instead of through "click" commands. This file keeps its existing play.Run usage.

What the tests should pin down: a "+1" coin popup appears during level 1, the game-over percent reads exactly "50%", and with seed 1 four consecutive shots deal 3, 3, 2, 2 damage.